The terrain collision script no longer builds: its checks that only spawn destruction particles on high graphics quality compare the game quality setting against the quality-level value in a way that doesn't type-check. Boss and NPC plane crashes must again show particles only on high quality.

When something hits terrain, the script spawns `destroyParticle1` for the object named "Boss" or `destroyParticle` for anything tagged "NpcPlaneTag", but only if `UIManager.GameQuality` equals `UIManager.QUALITYSTATE.HiGH`. `GameQuality` is probably a plain int, perhaps so it can be persisted easily. C# won't compare an int with an enum member directly, so this check breaks. The quality enum also needs to live in `UIManager` with `LOW` and `HiGH` so the reference resolves.

I could change `GameQuality` to the enum type. But other code probably reads and writes it as an int, so casting the enum member to int at the comparison is the smaller change. That only works if the stored ints match the enum order, LOW as 0 and HiGH as 1, and that still needs a look. Other places that compare quality probably need the same cast. A test should check that both branches spawn particles only at the high value and never at low.